When a summoner health display is destroyed while it is still waiting for its summoner, it keeps reacting to game events. If a matching summoner appears later, the destroyed display gets bound to it and writes health numbers into UI that should be gone, and it may throw. A destroyed display should stop listening completely, and a regression test should cover this case.

When no summoner is found, SummonerHealth adds an anonymous delegate to UnitManager.NewSummonerCallback. For the opponent display it also adds one to PlayerNetwork.localPlayerSpawned. Neither handler is ever removed. Both are static events, so they hold on to the component after it is destroyed. A summoner that registers later still runs the handler, and the handler rebinds the dead display and writes into its SpriteNumbers text. I keep each delegate in a field, onLocalPlayerSpawned and onNewSummoner, assign them inline where they are subscribed, and unsubscribe both in OnDestroy. Removing a null delegate does nothing, so a display that never subscribed one of them is fine. The handler still stays attached while the display is alive, so later matching summoners still rebind it. I update the comment to say it lasts until the display is destroyed.

The test builds an opponent display wired to a Text and steps once so it starts waiting with no summoner present. It then destroys the display and registers a summoner with a different clientID. The assertion is that the text stays empty and the engine records no exceptions.